The test code points to a planning document: a summary cites "jobs.md §1" and "jobs A and B", and a region is labelled "A2". These tags mean nothing to anyone without that document. Comments and region names should say what the tests cover.

The summary on GlobalsEngine, the abstract Engine base for these tests, says it serves "jobs A and B" and cites "jobs.md §1". The region around the frame-rate arbitration tests is named "A2 frame-rate arbitration". These labels tied the code to a work plan. Once that plan is gone, a reader gets nothing from them and may go looking for a file that no longer exists. I want each comment to stand on its own. So the summary should say the class holds Globals and PersistenceGlobals the way a scene does, for the tests of the globals and of the persistence. The region name should just be "frame-rate arbitration".

This touches comments and region names only, so no behaviour changes and no test is needed. Other test files probably carry the same kind of job tags, so I should search the project for "jobs.md" and for labels like A2 or B1 and clean those up the same way.